The host's main menu scene is a bare skeleton. Its texts are fixed English with no translator, so choosing German in the saved settings changes nothing. The settings screen has a single tab and no language choice. There is also no controls view showing the current input scheme, and no drawn pointer or tooltip. The main panel lacks the logo, the community and cross-promotion buttons and the studio logo. Menu buttons play no click sound. The demo's end panel exists only in the game scene.

The menu should be complete and localized in both scenes. Settings should cycle between General and Controls with Q/E or a click.

Right now the main menu scene only sets up UI audio, a DemoManager and the menu canvas. Inside the menu builder, each button's "Text" label is a plain TextMeshPro label with nothing that translates it. The settings screen has one "GeneralTab" button made through the generic Button helper, which has no click listener. The menu's SettingsTabs array holds just that one tab. No LocalizationManager exists in this scene, so any localized component would have nothing to ask for translations. The drawn cursor and tooltip are built by GameScene.Controller, which is private to the game scene.

Menu.Awake probably looks up the pointer/tooltip controller. So the first steps are to create the LocalizationManager and a "PointerCanvas" with the controller, and to do both before MenuCanvas runs. That ordering is deliberate. Creating them after the menu would leave Menu.Awake and the LocalizedText components with nothing to bind to at startup. I'll pull the translator into a public Localization() helper, because the game scene needs the same object with the same IngameTextList table. I'll also make GameScene.Controller public so this scene can reuse it rather than copy it.

The demo end panel is currently built inline in the game scene. I'll move it into a public DemoPanel(canvas, demoManager) here and have both scenes call it. This avoids keeping two copies in sync. I'll also switch its text from a fixed string to a LocalizedParagraph fed from the ParagraphSO table. The panel stays inactive, with the QQ button inactive inside it, until DemoManager decides to show them. The main panel also gets its logo with a LogoLocalizer holding one sprite per language variant, a BelraLio button, the CrossPromo block whose three buttons call OpenCozy, OpenWitchy and OpenVending, and the studio logo with its view controller wired to a ReactToPointer.

For settings, I'll hang a ControlSchemeTab on the settings panel and build both tabs through a new SettingsTab helper. Each tab gets a click listener that calls OpenPanel with its index, a "Selected" mark as its first child with raycastTarget off so it doesn't eat clicks, and a localized label. GeneralContent holds the language dropdown, with English and German options and a LocalizedDropdown. ControlsContent starts inactive and holds a ControlButton with the keyboard, Xbox, PlayStation and Steam Deck icons. The menu's SettingsTabs must list both tab objects, otherwise Q/E cycling in Menu would still see a single tab. SettingsPanelActiveObject stays the General tab.

Every label made by MenuButton and the Continue/New Game labels gets LocalizedText, and every such button gets ButtonSFX, so translation and click sounds apply everywhere at once. LocalizedText probably treats the label's English text as its lookup key. That means a word without a translation should simply stay English rather than go blank. The game scene has to call MainMenuScene.Localization() too, and use the shared DemoPanel.

Tests should pin down several things. With Language set to 1 in Prefs.json, New Game reads "Neues Spiel", and an untranslated key like "Paused" still comes back as "Paused". Opening settings shows GeneralContent. After pressing E, GeneralContent is inactive and ControlsContent's ControlImage shows the "KeyboardControlIcon" sprite. A broken prefs file should keep the defaults. The demo panel should still appear in the game scene through the shared builder without any exceptions.